The chart types and drawing tools (Line Break, Point and Figure, Line, Cross Line) call the shared string and dictionary helpers by a bare class name. Now that the common helpers live at the root of the EvlaLia namespace, these call sites need to reliably reach that shared class. That way display names translate and the timeframe caching keeps working.

Today the Line Break type builds its Name with Format.R over Extentions.Translate("{0} Line Break") and the invariant LineCount. Its Timeframe property uses Extentions.GetValue on TimeframeCache, falling back to creating and adding a Timeframe_LINEBREAK keyed by base.Timeframe. The call sites sit inside EvlaLia.Windows.Charts.Types, so C# resolves the bare name Extentions by searching outward through the nested namespaces before reaching EvlaLia. If some other class called Extentions sits in one of those nearer namespaces, it probably wins. Then Translate or GetValue either fails to bind or binds to the wrong helper. The shared class, with its Translator hook, is in EvlaLia.

I prefer writing the qualified name EvlaLia.Extentions at each call site over adding a using alias or renaming classes. It is local, obvious, and leaves the other Extentions untouched. The same edit applies to the Point and Figure and Line types and to the Cross Line tool. Any other unqualified uses under EvlaLia.Windows still need a look. Behaviour should not change. A test should check that with no Translator set, Name with LineCount 3 gives "3 Line Break". It should also check that Timeframe returns the same cached object on repeated reads for one base timeframe.